The scenes the test harness builds differ from the real game in ways that hurt the tests. The play-button bump and the pull-cord wiggle rotate away and stay tilted instead of returning to rest. "Never" sits on the first rate prompt rather than on the follow-up prompts. The more-games curtain's TryIt button does nothing. Holes on board tiles have no bushes, so the squirrel cannot hide there. The in-game panel carries a Timer text the tests should not depend on. The UI camera and event system sit outside their canvas, and the splash loader sits on the wrong object. Scenes should match how the game is laid out and behaves.

The scene builder assembles each screen by hand. Several of its choices no longer match how the game behaves. I want to fix the builder's layout in one pass rather than work around each mismatch in the tests.

The tweens are the clearest case. The Play button's UITweenRotation goes to 8 degrees on z with no curve set, and the Tirette wiggle runs from -4 to 4. Both presumably use the default easing, so they end off their rest angle. A bump or wiggle should swing out and come back. The fix I want is a small helper that builds an AnimationCurve going 0 to 1 and back to 0, assigned to both tweens. I also want to drop the explicit -4 start on the wiggle so it swings from rest. I prefer a curve over ping-pong settings or a second tween because it keeps each tween a single component, and because the end state is exactly the start.

The rate prompts are a wiring mistake. ClickRate_Never is grouped under RateA, next to Yes and No. The never option belongs on the follow-up prompts, RateB and RateC, after the player has already declined once. RateA should keep only Yes and No, and both later groups should get ClickRate_Never. A test should walk the path RateA No, then RateC/ClickRate_Never, and check that ask4Rate_never is set and that the game returns to GoodJob. Since Covered now blocks home buttons while the prompt shows, it is also worth asserting that ClickPlay is refused during the prompt.

TryIt on the curtain was built with no target or method, so tapping it is inert. MoreGamesCurtain is gaining a link field and a ClickTryIt method that opens it. I'll set a placeholder link on the curtain and bind the button to the curtain's ClickTryIt.

For the board tiles, walls get a Bush child with a BuissonCollider and leaves, but holes are bare meshes. BuissonCollider's Awake now looks through g_holes as well as g_walls to find its side. That only matters if holes actually carry bushes. I'll factor the wall construction into a local function that takes a name and position, and use it for both "Wall_" and "Hole_" sides, so the two cannot drift apart. The edge case to watch is that a hole bush must resolve to the same top/left/bottom/right index as a wall on that side. Sharing the `at` array and `sides` order keeps that true.

The rest is smaller. The UI camera and EventSystem are created with a null parent, which puts them at the scene root. I'll parent them to the canvas root `r` so they probably come and go with the scene they belong to. On the splash, MagmaLoading is added to the inner Splash rect. I'll put it on the canvas instead, so it probably keeps running even if the splash rect itself gets hidden. That needs a check against MagmaLoading's own code. I'll also stop creating txt_timer on the in-game panel. Before doing so I need to confirm that Game tolerates a null txt_timer, because if it writes to it unconditionally the level scene will throw.